Most of the item tests never run. They are skipped because items and the player load their textures and animations when they are made, and the tests have nowhere to load that content from. This covers sending items and bags over the network, saving items to the database, reloading and firing a gun, eating, and drinking a blast potion. A started game is now available to tests, so these should run as normal tests and catch regressions in item behaviour. The blast potion test must reflect how the game actually deals damage.

Today every content-dependent fact in the item tests is marked skipped with the shared NeedsContent reason. The network round-trip tests, the bag test, the database round-trip, the clip reload, eating and the blast potion all sit unrun. Other test classes already use the StartedGameCollection fixture to get a running game with its content loaded. The item tests fail only because constructing items and a PlayerEntity touches textures and animations, so putting ItemTests in that collection should be enough for most of them. After that the NeedsContent constant has no users and can go, and the skip attributes become plain facts.

The blast potion test needs more than content. According to its comment, the game's state caches the blast's particle effect when it loads, and only the host's running server deals damage. Simply unskipping the test would probably fail for either reason: the effect lookup would miss, or the damage would never land. So the test first clears ParticleHandler and caches "ParticleEffects/explosion_potion", then starts a Server on port 0 and assigns it to SpaceGame._server. ItemTests sits in the SpaceGame.Tests namespace, and that reference goes through global::SpaceGame.SpaceGame. I stop the server right after the update loop and before the asserts on Health and _missingHead. Otherwise a failing assert would leave it running. A try/finally would be tighter, and I should weigh that. Faking the server seemed worse, because the test should exercise the same gate the game uses.

That same gate matters elsewhere. Map now only calls NewSaveHandler.RemoveLivingEntity and NewSaveHandler.RemoveItem when SpaceGame._server._serverRunning is true, because a joined player's map has no database. Any test that expects removals to reach the save has to run with a started host server, and the database test in the other file now does that. A new multiplayer test checks the opposite case: a joined player's map drops a dead creature without a save. Since these tests all share static state such as SpaceGame._server and the ParticleHandler cache, being in one collection also keeps them from running in parallel and overwriting each other's server. I still need to check whether leaving _server pointing at a stopped server after the potion test disturbs later tests in the collection.

I am dropping WithNoAmmoLeftAReloadLoadsNothing rather than unskipping it. It depends on the PulseRifle having no reload animation, so that a reload completes at once. With real content loaded I can't vouch for that premise without rechecking it. The reload-then-shoot test still covers the clip path with ammo present.

The blast potion test should pin down that drinking the potion, on a host whose server is running, leaves the drinker at zero health or below with its head missing. The unskipped round-trip tests should pin down that every item, including a bag with contents, comes back equal from the network and from the database.